On the Vehicle form, moving to another car or showing a car found by search leaves stale text behind. If the chosen car has no value in a field, the box still shows the previous car's value, or whatever was just typed after Revert. Such fields should show blank.

Two places in Vehicle fill the text boxes inside gboxVehDtl from a data row. One is the routine that runs around currentOperation = "edit" and also serves Revert. The other is the find path that sets currentIndex = selectedIndex. Each copies a column into its box only when the value is not IsDBNull, and it skips the box otherwise. So a null column leaves the box as it was. After an insert where the user typed a power of 999 and then reverted, that 999 stays. After a search that lands on a car with no power, the last car's power stays.

I could add an Else branch to every IsDBNull check, but that is a lot of repeated edits and easy to miss on the next new field. Instead, I clear every TextBox in gboxVehDtl.Controls before filling it. Because txtSearch probably sits outside that group box, the search text should survive. I still need to check that. The test should cover three cases: Revert after typed input leaves power empty, a found car with a value shows it ("1600"), and a found car without one shows it empty.